Several settings pages mishandle bad input and device refusals. The filter download only refuses one invalid combination, not every setting that breaks its rule. When the device refuses a command or gives no version answer, the filter and SSI downloads leave the tabs locked instead of reporting a download error. A refused save still reads as a success. Out-of-range numbers such as 1e12 can leave the window disabled. Typing a minus into one gain box flips the other box's sign. Some output protocol values or precision settings fail outright. Each case should produce a clear message or a correct value, and the window should stay usable.

The filter test currently only checks that a suppression without a length is refused, using SetFilter(0, 4, 4). I want it to cover the general rule instead. I switch it to SetFilter(10, 2, 1), a combination that should also be refused, and rename the test to match. The assertion stays the same: one message, and the stored "fi" value remains "+20+02+03". The test only pins down that nothing reaches the device. It does not pin down the exact rule the filter code enforces.

Refusals are the bigger gap. With the fake device started with "--version 00120450 --refuse sv", a filter download with valid values should produce exactly one "Download error" message. After that, bFilterActive must still be true and tabMain must be enabled again. The SSI page on FLS_C gets the same check with "--refuse SSIe,sv". With "--refuse s" I clear lbStatusLine first and expect it to stay empty, because a refused save must not set the download-ok text. These tests fail today only if the handlers skip re-enabling the tab or write the success text before checking the answer. I still need to confirm that in the filter and SSI handlers. The gain page already shows the pattern I want: its ChangeDownloadColorGain(true) moves from the button handler into the success path of DownloadGain, right after Status_DownloadOk.

For the analog page, "far" is already covered. "1e12" parses as a number but probably overflows the conversion further on. I add it expecting one message and tabMain still enabled, which pins down that this error path restores the tab. The tracking tests get the same treatment in their own files.

The gain boxes on the offset/gain page and the combined output page get the same fix. When "-5" is typed into tbGainNum, the handler negates the parsed number, sets the sign box, and then calls SetGain with the now-positive value and its local denominator. I believe this rewrites the sign boxes from those values, so the minus is lost and the denominator's sign can be reset as well. The fix passes the negated value back, so the minus is kept, and reads the other side through GetGainNum or GetGainDen. The test starts from 3 and -4. It types "-5", expects -5 and -4, then types "-6" into the denominator and expects -5 and -6.

The output protocol has two traps. SetuoValue(123) followed by SetuoValue(149) sets the decimal places to 4 while the total-digits handler still holds the maximum at 3. Assigning a numeric up-down value above its Maximum probably throws. Setting the total first lets its handler raise the maximum before the decimals are assigned. Afterwards GetuoValue must return 149. The second trap is SetPrec(0) with cbUnit at index -1 and SetMode(true). There the computed iBase is negative, and the new iBase >= 0 guard has to keep it out of the up-down.

While I am in SetuoValue, I also clear the extended temperature and speed checkboxes at the start, and clear the display for 200. This way a later value does not inherit checkboxes from an earlier one. The tests for these pages assert values and rely on a thrown exception failing the test, so any crash in these paths shows up directly.